Logging only works if a "log" folder already exists next to the application. The test fixture has to create that folder by hand before anything runs. Any real caller without the folder would hit the same problem. The component should handle a missing log folder on its own, so no host or test has to prepare it.

The test setup sets the global options: the SOGEI test URLs for sending, the analytic outcome list and the summary send status. It then calls Directory.CreateDirectory on a "log" folder under AppDomain.CurrentDomain.BaseDirectory. That last call is a workaround: the code under test probably writes its log files there and assumes the folder already exists. The tests only pass because the fixture prepares the environment in a way a real deployment may not. I'd rather fix the cause where the log file gets opened, by making sure its directory exists before writing. The alternative, documenting that hosts must create the folder, leaves the same trap for every caller.

Once logging creates its own folder, the fixture line is redundant and hides the regression it should catch, so I drop it. Directory.CreateDirectory is a no-op when the folder exists, so creating it at the point of writing is harmless on repeated runs. A test should start without the "log" folder, run an operation that logs, and check that the operation succeeds and the folder and file appear. I still need to find every place that writes under the log path, so that none of them keeps assuming the folder is there.